The PBMainHeroActiveSkillMessage contract is out of step with the server's schema. It carries only the request. It has no slots for the shared common request/response or for the reply. Its skillPos is a single int where the schema sends a repeated field. Clients therefore lose data when they serialize or parse it. Bring the class back in line with the schema.

Today PBMainHeroActiveSkillMessage has one ProtoMember, request at tag 1. Its nested PBRequest has pvp at tag 1 and skillPos as a plain int at tag 2. The PBResponse class exists, but the outer message never references it. The common header types are not referenced either. The schema treats skillPos as repeated, so a scalar int probably keeps only one value and drops the rest. I keep request at tag 1 so existing encodings stay valid. I add commonRequest (2), commonResponse (3) and response (4), using the PBCommonRequest and PBCommonResponse types that the other rpc messages in this regeneration also use.

skillPos becomes List<int>, initialised to an empty list so callers never hit null. That means adding System.Collections.Generic. The same repeated-field fixes apply to sibling messages such as PBRejectInviteMessage.inviter and PBHeroCanFightMessage.hero. Any code that assigns skillPos as an int still needs a look, because it will no longer compile. A test should round-trip a request carrying several skill positions and check that all of them come back. It should also check that a filled-in response and common header survive.